The TCP request handler has three problems. Each connection's read loop blocks on the network stream while it holds the shared server lock, so one idle client can stall every other request. A request whose device-type characters are not valid hex throws and does not get an empty reply. Device addresses are sometimes sent wrong: an address whose eight-character text happens to be all decimal digits is re-read as decimal, even for devices numbered in hex. Requests should not block each other, bad input should be handled quietly, and hex addresses should go out unchanged.

Right now the loop takes WNVManager.SyncObjTCPServerThread first and only then calls networkStream.Read. Read blocks until data arrives, so the lock stays held for as long as a client is silent, and every other thread that needs that lock waits. The lock only has to cover handling the request, not waiting for it. So I'll allocate the buffer and do the Read before the lock, keep the byte count, and test that count inside the lock. The comment has to change too, because it currently says the lock is held while blocking. The handling of a single read as a single request stays as it is.

The device-type code comes from characters 5 and 6 through byte.Parse with HexNumber. Malformed input there throws. I'll switch to byte.TryParse with the invariant culture and return an empty reply list when it fails. This probably depends on callers treating an empty list as "nothing to send", which I still need to check.

For the address: addressStr is the address formatted with BYTES_8_FORMAT. If int.TryParse succeeds on it, the code reads the text as decimal and formats it again as {0:X8}. That conversion is only right for devices that store decimal digits as hex. For a device whose gradual is 16, the hex text is already correct, and re-reading it corrupts it. So I'll look up the DeviceProperty through NV3HelperFunctions.FindDevProperty using DeviceID and PortNo, and skip the conversion when GetGradual() returns 16. When the property is null, the current behaviour stays. Tests should cover: a hex-gradual device whose address text is all decimal digits passes through unchanged; a decimal device is still converted; a device with no property is still converted; and non-hex type characters produce an empty reply.